The camera controller has two names that make the code harder to read than it needs to be. The field that holds the camera's position at the start of a shake has a doubled, stuttering name. In the screen-ratio setup, the canvas scaler is held in a variable called just `t`. Both names should be replaced with clear, descriptive ones. Shake behaviour and canvas scaling must stay exactly as they are now. This is a readability cleanup, so that the next person touching the shake or the layout code does not have to work out what these names mean.

The class holds a private Vector2 field named savedPositionPosition. horizontalShake and verticalShake both set it from transform.position after resetting shakeTimeStarted and before setting shakeTime to 0.5f. The shake cases in the update path then read it back. Case 1 offsets x by a fading cosine of amplitude 0.1 at 20 rad/s and keeps y fixed. Case 2 does the same on y. The repeated word in the name adds nothing, and savedPosition says everything needed. Separately, the branch taken when screenRatio equals wide_ratio fetches the CanvasScaler from the object tagged MainCanvas into a local named t. It then sets matchWidthOrHeight to 0.7f when isPalace is true and to 0.6f otherwise. A single-letter name for a component that matters to layout is unhelpful, so I'll call it canvasScaler.

This should stay a pure rename, with no restructuring. I could be tempted to cache the CanvasScaler in a field, or to fold the two shake starters into one method with an axis parameter. Both would change behaviour or structure and widen what needs reviewing, so I'm leaving them alone. The field is private, so every reference lives in this class: the declaration, the two shake starters, and the two switch cases in the shake update. I need to catch all of them so nothing still points at the old name. The name savedPosition also has to not collide with any existing member, which it probably doesn't, but I'll check before renaming. The local t is scoped to that one if-block, so renaming it touches only its declaration and the two assignments in that branch.

Nothing observable should change. If there is any test, it should pin down that a horizontal shake still moves only x and returns to the saved position. A vertical shake should still move only y. The wide-ratio setup should still set matchWidthOrHeight to 0.7f or 0.6f depending on isPalace. A clean compile is the main check here.